The item action sheet and the delete confirmation in this class use cryptic local names: the loop variable `a` over `item.Actions`, and `ncfrmn` and `cfrmn` for the two confirmation results. A reader has to work out what each name means, which makes the branching around Share, Move and Detail, and the two-step delete of the sync-target room, harder to review. Please give these locals names that say what they hold. Nothing else should change: the same options, the same dialogs, the same order and the same outcomes, on every platform.

The action sheet handler casts the tapped object to `Item`. It builds an `ActionSheetConfig` by looping over `item.Actions` with a loop variable named `a`. Inside the loop, `a` is compared against `NodeAction.Share` for the Android-only open-in option. It is then compared in an if/else-if chain against `NodeAction.Move`, which also requires a connection, against `NodeAction.Detail`, and against `NodeAction.Share` again for the link option. That last test is further gated on `ParentItem`, room encryption, the `FeatureShareLink` flag and connectivity. The delete routine stores the first `ConfirmAsync` result in `ncfrmn`. For a `DataRoomItem` or `SubRoomItem` whose Id equals `Settings.UploadNodeId`, it stores a second result in `cfrmn` and returns when that one is false.

Nothing here is broken in behaviour. The cost is readability. A single letter that is tested four times across a long chain is easy to misread, and the two near-identical abbreviations hide which confirmation is which. This matters most in the delete path, where the second prompt exists specifically to guard the room used as the upload sync target. The same kind of cleanup is happening in other files, such as the "no account" button, the salutation and prompt locals, the change-password layout and the image-preview page. So I want names that match their role rather than their type or an abbreviation.

I'll rename `a` to `action`, which mirrors `item.Actions` and reads naturally in `action == NodeAction.Share`. For the confirmations, `confirmed` fits the general first prompt. The second becomes `syncFolderDeletionConfirmed`, which states what the user agreed to and matches the `MainPageAlertDeleteSyncFolder` texts it displays. I considered folding the second prompt into a helper or restructuring the chain, but that would change control flow in a spot where the comments describe subtle ordering. One example is that Detail and link appear only when the action is not Move, because of the else-if chain. Another is that the sync settings are reset before the server delete. A pure rename keeps those properties exactly as they are.

For edge cases, I need to make sure `action` doesn't shadow anything already in scope in that lambda. I also need to check that `confirmed` and `syncFolderDeletionConfirmed` don't collide with existing fields or locals in the delete method. If something named `action` exists inside the nested `ActionSheetOption` callbacks, the compiler will flag it and I'll adjust. Every reference to the old names has to be updated, including the negation `!cfrmn`, which becomes `!syncFolderDeletionConfirmed`. The early `return` stays as it is.

Nothing outside this file depends on these locals, since they are method-scoped, so no other code needs to change for this rename. The comments already describe behaviour in terms of actions and confirmations, so they stay accurate and need no rewording.

Tests should confirm that behaviour is unchanged. Share on Android inside a folder still offers the open-in option. Move, when online, still suppresses the Detail and link branches for that same action. Deleting the upload-sync room still asks twice and aborts when the second answer is negative. Deleting any other node still asks only once. A build with no new warnings is the main check, with a manual pass through both dialogs to back it up.